Today the mapped OneStream dimensions (Time, Entity and Consolidation) identify their members by generic kinds such as name, label or an unstated default. This does not tell mapping code what each identifier actually represents. Each dimension should declare an identifier kind specific to its domain, so that mappings resolve members correctly.

The static constructor of OneStreamDimension builds the three mapped dimensions. Time uses MappingIdentifierType.Name. Entity passes no identifier type, so it falls back to whatever default the MappedOneStreamDimension constructor has. Consolidation uses Label and sets BufferArgumentName to "Currency". These generic kinds are the problem: they do not say that Time members are periods, Entity members are entity identifiers, and Consolidation members are currency-like unit values. I am giving each dimension a domain-specific type instead: PeriodTime, EntityIdentifier and UnitValue. I pass Entity's type explicitly rather than relying on the default. Consolidation's BufferArgumentName override and the MappedDimensions array stay as they are.

This only works if MappingIdentifierType gains these members. Every switch or lookup over the enum probably also needs a look, so that Name and Label, if they go away or stop being used here, are handled for the new values. Scenario and the other POV dimensions are not affected. A test should check that each mapped dimension reports the expected identifier type, and that Consolidation still uses "Currency" as its buffer argument name.